Enemies that are placed exactly on the map, for example from map definitions, scenarios or tests, do not count as defenders of an enemy camp, even when they stand inside its claim range. Only enemies spawned by the camp itself belong to it. An enemy placed within a camp's range should defend that camp in the same way, so that clearing the camp requires defeating it.

Today ExactSpawner builds an object, runs objectBuildFinalizer.Process on it and returns it. Nothing links a placed enemy actor to a nearby EnemyClaimCC, so that camp's enemiesToDefeat list never includes it. The camp can therefore count as beaten while that enemy is still standing next to it. I want the link made right after finalizing, because that is when the actor's faction and tile are probably settled. So I inject the list of EnemyClaimCC. For an ActorCC with Faction.Enemy that has a tile, I pick the closest camp whose squared distance is within ClaimRange squared, using the inclusive bound.

Some edge cases need handling. Null entries in the claims list are skipped. An actor with no tile is left alone. Where camps overlap, the nearest one wins, so an enemy never joins two camps. I also check Contains before adding, so an actor that is already listed, such as one the camp spawned itself, is not added twice. A test should place an enemy inside and outside a camp's range, check membership and no duplicates, and check that player-faction actors are ignored.